New players never get the tutorial. A brand-new profile with no save file, or an existing save that never recorded the tutorial as finished, should start with the tutorial active. Profiles whose save marks the tutorial as done should skip it.

The load routine has two exits. When no save file exists at the path from GetSaveFilePath, it records lastKnownTier and lastKnownPerkPoints as baselines and returns early. Otherwise it parses the file, calls RecomputeDeltas, then sets the same baselines. Neither path touches isTutorialActive, so the tutorial flag keeps whatever value it had. A fresh player is never put into the tutorial. The parse probably already fills tutorialCompleted from a TutorialDone=1 entry; I still need to check where that happens, and that tutorialCompleted is reset before parsing so a previous profile's value cannot leak in.

I'll set the flag on both exits. On the missing-file path it is simply true. After the whole file is applied it is the negation of tutorialCompleted. Doing it after parsing avoids depending on where the key falls in the file. Tests should cover three cases: no save file gives an active tutorial, a save without TutorialDone=1 gives an active tutorial, and a save with TutorialDone=1 leaves it inactive.